In the view model's line-intersection code, the tuple returned by the intersection check goes into a local called `rett`. The name says nothing about what it holds, so readers of the endpoint-filling branches and of `CheckForIntersections` itself have to work out its meaning each time. I'd like that local to have a descriptive name everywhere it appears, so the code reads as what it is: a status code paired with a crossing point. Behaviour, on-screen text and messages must stay exactly as they are. This is a readability cleanup only.

Today several branches of the endpoint-solving logic do the same thing. They build `l1` and `l2` from whatever coordinates are known and call `CheckForIntersections(l1, l2)`. The returned `(int, Point)` goes into a local named `rett`. When `rett.Item1 == 0`, they copy `rett.Item2` into the missing endpoint (`l1p1`, `l1p2`, `l2p1` or `l2p2`) and write its X and Y into the matching `Line…Screen` properties. `CheckForIntersections` follows the same pattern inside. It stores the result of `Geometry.TG_IntLines` in `rett`. On a hit it formats the point into `IntersectionXScreen` and `IntersectionYScreen` and returns. Otherwise it extends both lines, reassigns `rett` from a second `TG_IntLines` call, and either sets "Intersection occurs outside segment." or "No intersection found." before returning `rett`.

The problem is only the name. `rett` is unclear. It could be read as "return" or something else, and it hides that Item1 is a status where 0 means a crossing was found, and Item2 is the crossing point. Since the same name appears in four caller branches and nine times in `CheckForIntersections`, the unclear name recurs throughout the area anyone touching this logic has to read. `intersection` describes the value directly, and tests like `intersection.Item1 == 0` read as "did we get an intersection".

I'm renaming the local and nothing else. I could also switch to a named tuple such as `(int status, Point point)` and drop `Item1`/`Item2`. That would change the public signature of `CheckForIntersections` and touch every caller's field access, which is a broader change than this cleanup needs. The `(int, Point) dummy = intersection;` copies in two branches also look redundant. Removing them is a separate simplification, so I'll leave `dummy` in place and only update what it is assigned from. The existing comments about overwriting endpoints and about `UserMessage` are unrelated to naming, so I'm not folding any behavioural change into this pass.

Scope is what makes a rename like this fail. Each `rett` is declared inside its own block in the callers, and within the method in `CheckForIntersections`, so the new name has to avoid colliding with anything already in those scopes. The method name `CheckForIntersections` and properties like `IntersectionXScreen` are distinct identifiers, so a local called `intersection` doesn't clash with them. I still need to confirm that no field or property named exactly `intersection` is referenced unqualified in these methods, because the local would shadow it. Inside `CheckForIntersections` the variable is reassigned after the line extension, so both the declaration and that later assignment have to be renamed together, along with all three `return` statements.

Nothing else in the project should need to change. The local never leaves its method, and the return type of `CheckForIntersections` stays `(int, Point)`. Code that calls `CheckForIntersections` and keeps the result under its own name is unaffected. It's still worth a quick search for any remaining `rett` in this file, in case a branch I haven't looked at uses the same pattern.

Since behaviour must not change, a test should pin down the observable results rather than the name. It should cover three cases. For two segments that truly cross, the missing endpoint properties and the formatted intersection strings should be filled, and `UserMessage` left alone. For segments whose extensions cross, the point should be filled and the message should read "Intersection occurs outside segment." For parallel lines, Item1 should be non-zero, the message should read "No intersection found.", and the missing endpoints should stay unset. If those pass before and after, the rename is safe.